On the data save/recall pages, the save/recall definition does not follow the data type the user has picked. Switching entries can leave the file browser set up for the wrong data type, so saving or recalling may use the wrong kind of file. The definition should always match the selected entry.

Today the data view model rebuilds the save/recall definition by calling CreateSaveRecallDefinition whenever FileBrowser and its Configuration are non-null. It inherits that method unchanged from the base class, and nothing in this class sets DataContainerType from the current choice. So the base builds the definition from whatever container type was last set, which is probably stale after the user picks another entry. I'll override CreateSaveRecallDefinition in SaveRecallBaseDataViewModel so it first copies SelectedEntry.FileType into DataContainerType and then calls the base. That covers every rebuild path with one override, rather than setting the type at each place the selection can change.

One edge case: the override reads SelectedEntry without checking it, so I should confirm SelectedEntry is always set before the definition is built, including on first open. Derived classes such as SaveRecallBaseMeasDataViewModel should get the behaviour without any change, but that still needs a look. While I'm in these files I'll drop the Agilent.SA.Plug_In using, which this file no longer needs. A test should select each entry in turn and check that DataContainerType equals that entry's FileType after the definition is rebuilt.